The project fails to build because several partial view classes are declared across multiple files, and each file repeats the same members. TruckInventoryView, for example, has more than one parameterless constructor and repeated XamlCompilation attributes. It should compile again, with every piece of setup still running.

TruckInventoryView is split over several partial files. Each file currently declares its own TruckInventoryView() constructor and its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. The compiler rejects a duplicate constructor signature, and it probably rejects the repeated attribute too. The same pattern shows up elsewhere: AfterSubmitView4, TopInvoicesView, TodaysOrderForDeliveryView and NewOrderTemp2 repeat template factory methods, attributes, and in one case the vm field. In this file I drop the constructor and the attribute but keep CreateHighlightItem, which the templates still need.

Simply deleting constructors would lose behaviour, because each copy does something different. This one assigns comboBox.ItemTemplate and comboBox.SelectedItemTemplate, and gives dcomboBox only an ItemTemplate. Another catches and logs exceptions from InitializeComponent. A third sets ChargePageTruckInventoryViewInstance. The single surviving constructor has to do all of this, and I still need to check where it ends up and that the template assignments made it there. A test should construct the view and confirm three things: comboBox has both templates, dcomboBox has no selected-item template, and the static instance points to the new view.